The startup settings interface in DorvaNor still exposes its language, app type and startup result through the old Galvorio-named types. These should use the Yce-named types so this contract matches the renamed language and app-type enums elsewhere. A stale, unused validation import should also go.

Today the interface declares CurrentLanguage as CampaignEditor.GalvorioLanguage, AppType as GalvorioAppType, and StartUp as GalvorioStartUpProperty. The project now has YceLanguage in CampaignEditor and YceAppType in DorvaNor. YceLanguage keeps Unknown, Japanese and English, plus short aliases such as Ja and EN. YceAppType has Ss and Ydn. The doc comments here already call the product a Yce app, so the Galvorio names are the odd ones out. I am retargeting the three properties rather than adding Yce-typed properties alongside the old ones. Keeping both would leave two sources of truth on one contract. The CampaignEditor.Validation using is probably unused here, so I am dropping it.

Every implementer of this interface and every caller that reads these properties has to move to the new types. I still need to confirm that YceStartUpProperty exists with the same shape as GalvorioStartUpProperty. Any code that switches on GalvorioAppType or GalvorioLanguage values needs a look. A test should pin down that a Japanese or English startup resolves to the matching YceLanguage value. It should also check that the alias names compare equal to their full names.